The model class for an order's processing steps records a completed status and a rework status but no timestamps, so we cannot tell when an item was completed or sent back for rework. We need both times recorded alongside the existing statuses for tracking and reporting.

The class in OBLERIX.Model holds plain backing-field properties. Among them are Opps_CompletedStatus, Opps_OrderNumber, Opps_ReworkStatus and Opps_ReworName. The statuses say what happened to a record but not when. I'm adding Opps_CompletedTime and Opps_ReworkTime as System.DateTime, using the same private-field-plus-property pattern as the rest of the class. Each goes right after its matching status, which keeps the alphabetical layout. The order-list model gets the same kind of fields in this round, for example OPlist_ReworkTime, so the two stay aligned.

I'm using non-nullable DateTime to match the existing Update/Create datetime fields. The catch is that an unset time reads as DateTime.MinValue, not as empty. The data-access mapping and the underlying table probably need matching columns. I still need to check where this model is filled and saved. A test should round-trip both properties and confirm that an unset value comes back as MinValue.